The delivery-point form reaches business-partner assignment work through several unrelated objects: marking an assignment, building the duplicate filter from a grid row and opening the duplicate search. This makes the form hard to follow. Wanted: one helper on the form that covers all of this, while the existing billing-address behaviour stays intact.

The form currently holds a `GeschaeftspartnerRechnungsadresseManager` in `rechnungsadresseManager`. It is built from `rollenManager`, a single `GeschaeftspartnerClient` and a new `RechnungsadresseClient`. The other parts of the form do not use it for assignment work. They call the same kind of marking operation through `aiwYZHtlRAQ`, `_PreisKalkulationHistory` and `uC_Bonitaet`, and they build the duplicate filter and open the duplicate search through `aiwYZHtlRAQ`. I want all of these calls to go through one object. I keep the field name and the three constructor arguments, so most call sites only change their target. Adding a second field would mean two objects wrapping the same client. I write the new helper type fully qualified in the field and the constructor, which probably avoids an ambiguous name. The button passed to the marking call, `ALEY9lnnF92` (an unclear name), needs a declaration on the form. Its designer setup still needs a look.

There is an edge case in the search path: it marks with a null delivery-point id, while the other callers pass `currentAbnahmestelleId.ToLong()`. The helper has to accept both. The rights and profile checks move to `DatenPruefung` in the other parts, and those need checking too. Tests should pin down that `MehrereAbnahmestellen_Click` marks using the button, `enumProduct.Gas` and `Color.White`. They should also check that the duplicate search opens with a filter built from the current row and the form's values.